The EAN/UPC barcode rendering code is hard to read because of misleading local variable names. In the per-digit drawing loops, a local called ColumnSpan holds the grid's column count after a digit's bars are added, so it is really the end column, not a span; the span is computed from it. In the UPC-E routine, a flag named trueFalse says nothing about what it means: whether the number system digit is non-zero. Rename these so the code says what it does, with no change in behaviour. Related naming cleanups are being made across the barcode controls in the same pass.

The EAN/UPC rendering methods in this barcode code follow one pattern for each digit. They read ColumnCount from the BarcodeGrid's column definitions, add the digit's bars with AddBarsColumns, paint them with FillBars, and then place the digit's text under those columns. To do that, each block reads this.BarcodeGrid.ColumnsDefinition.Count again into a local named ColumnSpan and calls AddText with ColumnCount as the start and ColumnSpan - ColumnCount as the span. The name is wrong. That value is the column index just past the digit's bars, and the real span is the difference. A reader seeing ColumnSpan - ColumnCount would think an offset is being taken off a width. The local also uses PascalCase, so it looks like a property, and it sits beside a ColumnCount that really is a member.

I'll rename it endColumn in every block where it occurs. That covers both halves of the EAN-style loops, the parity-switched blocks that choose between bars and reversedBars, the UPC-A loop that also sets this.TextBlock on the first call, and the UPC-E loop. I considered a helper that wraps "read the count, compute the span, call AddText", because the code repeats that pattern so often. I'm leaving the structure alone for now. The UPC-A branch assigns the result of AddText to TextBlock only when it is null, so a helper would need to return the block or take a flag. That widens the change from a pure rename into a refactor, and that needs more care than the naming fix justifies.

The second rename is in the UPC-E style method that converts code to a char array. It sets trueFalse to !(codeArray[0] == '0'), so the flag is true when the leading number-system digit is anything other than '0'. It is then compared against parity[i - 1] to decide whether a digit's bars go in as-is or reversed. I'll call it isNumberSystem1. That matches the case the UPC-E parity table is built around, number system 0 versus 1. Strictly, it is true for any non-zero first digit, not only '1'. If other digits can reach this method, that name slightly overstates things, so I should check where code is validated before calling here. The expression itself stays exactly as it is.

As for edge cases, a rename touches no values, so the risk is only in scoping. Each ColumnSpan is declared inside its own loop or if block, so giving them all the same new name creates no clash. But I need to check that no enclosing scope already declares an endColumn, since C# rejects a local that shadows one in an outer scope. The trailing ColumnCount reassignment after each loop still reads the grid directly and does not touch the renamed local.

This file doesn't need any other change. The same cleanup runs in sibling files in this pass. The Code128 fake-data method loses a pointless temporary. A redundant (bool) cast goes from the Royal Mail ShowText metadata. The Intelligent Mail fields become mailerId, serialNumber, trackingCode and barLetters, with the switch cases written as 'T', 'A' and 'D' instead of raw character codes. In the panel code, tmpOffset becomes relativeOffset, awType becomes hasSize, and a height variable that was misnamed newTotalWidth becomes newTotalHeight. None of these change behaviour.

Since nothing observable should change, the right test is a regression one, if the project has rendering tests for these symbologies. For a fixed EAN-13, EAN-8, UPC-A and UPC-E input, it should check the column count, which cells are filled, and the start column and span of each text block before and after. One UPC-E case should lead with '0' and another with '1', so that both outcomes of the parity comparison are covered.